The tiled-terrace code carries small pieces of dead weight. Some locals are declared and never read, such as the pixel-format variables in the reprojection routine. Others are set only to be returned or passed on once, such as the colour in the out-of-bounds branch of the pixel lookup. They add noise and compiler warnings without doing anything. The code should be tidied with no change in behaviour.

In the pixel lookup, the branch that handles an index outside the bitmap's width or height puts Color.Black into a local and then returns that local. Returning Color.Black directly gives the same result. In the reprojection routine, pfIn and pfOut are both taken from bmpIn.PixelFormat, and nothing reads either one. The LockBits call on the output already passes bmpOut.PixelFormat inline. Because pfOut reads the input's format while its name says output, it could mislead a reader. I remove both variables rather than rename pfOut and wire it in, because wiring it in would alter the LockBits arguments, and this is meant to be pure cleanup. The input lock, the copy into arrIn and the output lock stay as they are.

The same kind of tidying happens in the tile-fetching code nearby. A null-initialised tile is merged into one declaration. Single-use aliases for the image and the coordinates are inlined. The reprojection logic itself does not change, so the tests to run are the existing ones. The first should confirm that out-of-range indices still return black. The second should confirm that a reprojected bitmap is unchanged byte for byte from before.